The public table-column wrapper in FarPoint.Win.Spread no longer lines up with the table model it delegates to. Its column lookup, its column-name uniqueness check, and its header, data and total style and style-name accessors call table members under names the model probably no longer uses. The wrapper should keep its public surface and behaviour. Renaming a column should still make the name unique among the table's columns except when the table says the check is to be skipped. Each style property should still read and write the matching area of that one column.

Today the wrapper holds a table and a column index and forwards everything to the table. DataColumn calls GetTableColumn. The Name setter runs GetUniqueColumnName unless table.loadingContext is non-null. The six style properties call GetHeaderCellStyle, SetDataCellStyle, GetTotalCellStyleName and similar, and every StyleInfo setter passes null as its third argument. The model side appears to have moved to row-oriented names: GetColumn, GetHeaderRowStyleInfo, SetDataRowStyle, GetTotalRowStyleName and so on. It also appears to express "don't fix up names" as a flag, IgnoreCheckColumnName, rather than a bare loading-context test. I want to confirm those members exist with matching signatures before I rely on them.

I'll point the wrapper at the model's current names and leave its own public property names alone, because callers depend on those. I could add forwarding aliases with the old names on the table instead. That would leave two names for the same operation, so I'd rather keep the table's API single-named. The null third argument on the style setters stays exactly as it is.

The one change with behavioural weight is the uniqueness check. The existing comment ties skipping it to loading. Switching to IgnoreCheckColumnName is right only if that flag is true for the whole load, so I need to check where it gets set. It may also be set in other situations, such as copying a sheet between workbooks, and there keeping names as given is probably intended. Tests should cover three things. Renaming a column to a name another column already has must still produce a unique name in normal use. A name must be kept verbatim while the flag is set. Each style and style-name property must round-trip for its own area and column without touching the other areas.